In AdminService.AddOutlookAccountAsync, a local list is named OutlookAccounts. That PascalCase spelling is the convention for types and members, not for local variables, so the line that matches by address and the line that counts enabled accounts read as if they touched a property. The local should follow normal camelCase naming so the method is easier to read, and its behaviour must not change.

The method lower-cases and trims the SMTP address. It loads every Outlook-sourced account into a local called OutlookAccounts. An existing row is picked from that list, by case-insensitive address match or else by a disabled account with a blank address. The same list is counted, leaving out the chosen account, to decide whether the name is plain "Outlook" or gets the display name appended. The only problem is the capitalised local. Nothing is computed wrong, but the name looks like a member access and goes against the camelCase style used for the other locals here, such as smtp, existing and a. I rename it to outlookAccounts at the declaration and at its three uses: the two FirstOrDefault lookups and the Count. A local named outlookAccounts does not clash with anything visible in the method; the lambda parameters a and x stay as they are. I keep the lookup order, the comparison mode and the x != a exclusion exactly as they are, because the point is naming only. FollowUpService is getting a similar tidy-up, where due2 becomes deadline. There is no new behaviour to test. The existing tests for address reuse, blank-address reuse and the "Outlook" naming rule should still pass unchanged, and a clean build confirms no reference was missed.